The store script does not build because it uses a key-holder class name that the rest of the game does not share. The no-ads purchase flag must be saved, restored and read under the game's one shared set of PlayerPrefs keys, so the no-ads button stays hidden once bought.

In three places, Store_RS uses gameEnum.NoAds as its PlayerPrefs key: the purchase-success handler, the loop over restored GooglePurchase entries, and checkLocks, which hides Btn_Buy_NoAds. The game's keys now sit in GameEnums, next to gamelevels and TotalScore, so gameEnum probably no longer resolves. I will point all three uses at GameEnums.NoAds and change nothing else: the "true" value, the product id comparison and the consumeCoinPack calls stay as they are. I could add a small gameEnum alias instead, but that leaves two names for the same keys, and they could drift apart.

The key string has to stay "NoAds", or flags saved by earlier installs would not be read. I still need to check that the old class used that same text. Other scripts may still refer to gameEnum, and I need to look for those too. A test should set the flag through the store path, run checkLocks, and confirm the button is hidden. It should also confirm that the menu reads the same key.